The monk, archer, ninja, gunner and swordsman state classes each carry the same copy of the per-frame, air-tap and attack overrides. A change to that shared flow has to be made five times and can drift between roles. The flow should live in one place, while the swordsman keeps its own choice of attack pattern.

Today MonkStateClass, like the archer, ninja and gunner classes, derives straight from SoldierStateClass. Each one overrides three methods the same way. Excute calls runRole, AttackOnAir calls Attack, and Attack calls beginAttack with SoldierState.Attack. The swordsman has the same three overrides, except that its Attack passes the result of a private _pattern helper, which chooses among its attack animations. The real per-role work is already in the protected cast override, so the copies add nothing.

I'll put one intermediate class between SoldierStateClass and these five roles. It holds the three overrides, and its Attack asks a protected virtual pattern method for the state, which returns SoldierState.Attack by default. The swordsman turns _pattern into an override of pattern rather than keeping its own Attack, so every role shares one path. Adding a flag or a switch in SoldierStateClass would touch roles that don't follow runRole, which is worse. MonkStateClass then only changes its base class and drops its copies. A test should check that the monk still begins the SoldierState.Attack state on a tap, in the air and on the ground, and that the swordsman still picks its jump and retreat patterns.